In FrameworkDependenciesProvider, the method that builds the path to FrameworkList.xml stores the result of GetVersionDirectory in a variable named listXmlPath. That name wrongly suggests it already holds the XML file path. Rename it so the code reads correctly and stays easy to maintain.

The method receives versionsDirectories, refDirectoryPath and dotNetVersion, and passes them to GetVersionDirectory. If the result is null or empty it returns null. Otherwise it combines the result with "data" and "FrameworkList.xml" through _fileSystem.Path. The local holding that result is called listXmlPath, but it holds the version directory, not the list file path. A reader can misread the Combine call as appending segments to a file path. I'll rename the local to versionDirectory, which matches the method it comes from. I prefer this over restructuring the method or inlining the call, because the null check needs a named value and the control flow is fine as it is.

This is a pure rename of a local variable. The null/empty check, the returned path and the public behavior stay identical, and no callers or other files need to change. Existing tests on the resolved FrameworkList.xml path should pass unchanged. No new test is needed, though a test covering the null-directory case and the combined path would guard the behavior.